When the configured alert log file cannot be written, for example because its folder does not exist, the exception from appending to it stops the monitor's check cycle. A log failure should instead be reported to the user, and monitoring should continue.

Today, after notifying about a machine, the check routine appends the mail body to h.logFile with File.AppendAllText whenever logFile is not empty. That call has no guard. A missing directory, a locked file or a denied permission throws straight out of the check and ends the revisar pass. The mail sending just above it already catches its exceptions and shows ex.Message in a MessageBox titled "NetworkTest". I plan to wrap the log write the same way. That keeps the user informed and is consistent with the existing code. I prefer this to silently swallowing the error or pre-creating the directory, since creating folders would hide a misconfigured path.

For the test, I point logFile at a file inside a random, nonexistent subfolder of the temp path. I add one unreachable machine, 127.0.0.2, with a short timeout, save the document, open it in a mapa, and call revisar. A WinForms timer closes any modal form and counts it. The test should pin down that revisar returns without throwing and that exactly one message box appears. That one box probably comes from the log failure, assuming no other dialog pops up in this setup, which I still need to check.